The menu-building code and the preview-image switch in MainForm are cluttered. Menu captions are string literals wrapped in extra parentheses, and every image returned from ImageResources gets an explicit (Image) cast, both in the context-menu items and in UpdatePreviewImage. This adds noise to code that is already repetitive. It makes the lines harder to scan and compare, and it hides the parts that actually differ. I want these spots tidied so they read cleanly, with no change at all to what users see: the same captions, the same icons, the same handlers, the same order and the same preview pictures.

Right now the popup-menu handler builds extra items for several tables. For eTabl.Zzzqa_Anz_SzablonyKont it inserts two "Rozwiń wszystkie …" items at position 0 and then appends the group and characteristic items. For eTabl.Zest_Rfz_RejestrFaktur and eTabl.Zzzqa_Ama_UstUslug it inserts the "Faktury w całości" and "Faktury korygujące" items with icons. For eTabl.Zzzqa_Ama_WydanieZewn it inserts only "Faktury w całości". Each inserted caption is written as a literal inside an extra pair of parentheses, for example ("Faktury w całości"), and each icon is passed as (Image)ImageResources.InvoiceImage() or (Image)ImageResources.CorrectionImage(). UpdatePreviewImage does the same thing: it assigns (Image)ImageResources.TemplatesImage(), ResultsImage() or ServicesImage() to PreviewPicture.Image depending on currentTable.

Neither construct does anything. Parentheses around a string literal are just a grouping expression, so the DXMenuItem constructor gets the same string either way. The casts only serve a purpose if the ImageResources methods return something that needs an explicit conversion to Image. Those methods probably already return Image or a subclass such as Bitmap, and in both cases the value goes straight into an Image parameter or property. I still need to confirm their return types before I drop the casts. If one of them returns object or some other type, the cast matters and has to stay.

I plan to remove both kinds of noise by hand, in place. I will not fold the repeated menu-building into a helper, even though the UstUslug and RejestrFaktur cases are identical and that pattern invites it. A helper would change the structure of the switch and make the review about more than tidying. Keeping every call where it is makes it obvious that the captions, the handlers (ShowInvoices, DeleteTemplate, EnableInternetShop, OpenDocument), the icons and the argument order are untouched. For the same reason I leave the new EventHandler(...) wrappers and the (DXSubMenuItem)e.Menu casts alone. The DXSubMenuItem cast is a real downcast the code relies on to reach Items, so it is not noise.

Edge cases are few because the semantics do not change. The Insert(0, …) calls still run in the same sequence, so the item inserted last still ends up on top, exactly as today. The non-ASCII captions ("Rozwiń", "całości", "korygujące") have to keep their exact characters, so I need to watch that the file's encoding is preserved when I save. In UpdatePreviewImage the default branch still sets PreviewPicture.Image to null and clears the help keyword. I am not touching that branch.

A similar cleanup is happening in the Base64 decoding helper in the Pelmeto namespace. The string goes through two temporary variables before it is returned, and that collapses to returning the UTF8.GetString result directly. Its comment about throwing FormatException and ArgumentNullException still holds, because Convert.FromBase64String is still called the same way. After that I will scan the rest of MainForm for other redundant (Image) casts, but I will change only what I can confirm is redundant.

There is no behaviour to pin down, so the useful checks confirm that nothing moved. The project must compile without the casts, which would catch any ImageResources method whose return type is not convertible to Image. If there is a UI test harness, it should open the context menu for each of the four tables and assert the item captions and their order. It should also check that the items carrying icons still get non-null images, and that switching currentTable sets the expected preview image, with null in the default case. For the decoding helper, a round trip of a known UTF-8 string, plus an assertion that malformed input still throws FormatException, pins down that its behaviour is unchanged.